The shared toolbar shows only the current form's tools, yet a button change on a form in the background, or a button added after the tools were built, reaches into that toolbar. It either overwrites the shown form's tool or fails on a missing key. Closing a background tab also wipes the shown form's toolbar. Only the shown form should affect the toolbar.

Every input's ButtonChange event ends up in input_ButtonChange, which looks up _manager.Tools[action.Id] and calls initButtonToolProperty on it. That assumes the key is registered, and it is registered only if the shown input had a button with that key when its tools were built. A background form whose button shares a key with the shown form (both have "add" here) overwrites the shown tool's caption. A button added late has no tool at all. UnloadToolCollection likewise clears all of Tools and Toolbars no matter which input is closing. I plan to compare the sender's Key with _curInputKey and also check Tools.Exists before the lookup. Unload gets the same _curInputKey check, and the handler is still unsubscribed either way. I prefer this to rebuilding tools for a late button: the manager is meant to hold only what was built for the shown input.

The test opens two forms of the same type. It changes the background form's first button and adds a "late" button to the shown form through subject.addButton. It then asserts that "add" still has the caption "Add" and that the manager has no "late" tool. A companion test closes a background tab and checks that the shown form's "query" tool and its toolbar remain.